The small helpers in SideQuest that apply an effect to a cop each store the change object in a throwaway local before making one call on it. This is clutter that makes the helpers harder to read. They should be tidied into one-line calls that behave exactly as before.

In SideQuest, AddDrunk, AddProfessionalism, AddEnergy, SendToAcademy and PromoteCop all follow the same pattern. Each calls GetChangeObject(cop), stores the result in a local named cop1, and then makes a single call on it: ApplyDrunk, ApplyProfessionalityChange, ApplyEnergyChange, SendToAcademy or Promote. The local is never used again. The unclear name cop1 also wrongly suggests it is a second cop, when it is actually an EmployeeChange. I am chaining each call directly onto GetChangeObject(cop). This removes the noise without changing the order of evaluation or the number of GetChangeObject calls.

I am not merging the five helpers into one generic method that takes a delegate. The call sites probably read better with named methods, and the request is only to tidy them. Behaviour is identical, including any side effect GetChangeObject has when it creates or looks up the change entry. Callers do not change. No new test is needed, but existing tests covering side-quest outcomes should still pass unchanged.